When I create a box, save the scene, clear it, reopen the saved scene and then export it as OBJ, the exported normals are wrong. They do not point outward from each face as they do for a freshly made box. A reopened model should export the same way as a new one, or it shades badly in other tools. A test should lock this in.

In the scene loader, the component is added to `character.components` and then either the saved normals are applied or, when `arrayList1` is null or empty, custom normals are switched off and the custom-normal state is synchronised. The mesh is never built first, so the normals the OBJ export reads are probably not the real per-face normals. The other loaders build the mesh before applying saved normals, so I'll follow them and call `component1.UpdateMesh()` right after the add. That also covers both branches. Separately, the recompute path elsewhere marks only `ar_PolygonFlags` with `normalUpdateFlag` before `ComputeNormals()`. Vertex normals are likely skipped and stay stale, so I'll mark `ar_VertexFlags` the same way. Building the mesh in the loader alone could still leave vertex normals out of date.

The test follows the real user path through the menus: `mnuCreateBox`, `mnuSaveModelScene`, `mnuClearScene` (answer Yes), `mnuLoadModelScene`, then `mnuExportSceneAs` to an .obj file. It parses the `v`, `vn` and `f` lines. The box is centred at the origin, so for each face corner the dot product of its position with its normal should be about 50 (within 49.9 to 50.1). That only holds if the normal is unit length and lies along the face's outward axis. Inward, zero or averaged corner normals all fail it. It also requires exactly 24 corners, six quads of four, so the check can't pass on an empty or triangulated export.